The simulate-game handler in GameScoreboardPanel is harder to read than it needs to be. It copies the selected game into a second local variable, and it stores the season-completion result in a local only to test it right after. Please tidy this handler so it works directly with the game it already has. Behaviour must stay exactly the same.

Right now, once the commissioner check passes, the handler copies `game` into `scheduledGame` and uses that copy everywhere. It uses it to decide between opening a `GameplayForm` (when either team is not CPU-run) and calling `GameFlow.SimulateGame`. It uses it again for the `WeekNumber` passed to `CheckWeekDone`. Nothing in this block reassigns either variable, so the alias adds nothing. Likewise, `seasonComplete` holds the result of `SeasonCompleteLogic(true)` and is read only once, by the `if` that follows. I'll use `game` directly and move the call into the condition.

Evaluation order still matters here. `SeasonCompleteLogic(true)` probably has side effects, given the argument. Inlining it keeps it as the one and only call at the same point, after the week-end processing and before `BowlGamesCompleteLogic`, so the sequence stays the same. One thing I should check is whether `game` is a captured or loop variable that could change while the modal dialog is open. It's the same reference the alias held anyway, so reading it later gives the same object. This is a pure refactor with nothing else to change. A regression check should confirm that human-involved games still open the gameplay form, CPU-only games simulate, and week advance and bowl logic fire as before.